Loading a saved upgrade for one entity type is broken. Every other type's upgrade gets wiped back to one, and the loaded type ends up one higher than saved, so saved (1,1,1,1) comes back as (2,2,2,2). Loading should restore exactly the saved values for that type and leave the other types as they are.

The load method reads two Vector2 saveables for the type, one keyed with ".y", and packs them into a Vector4 of health, damage, attack speed and armor. It then calls ResetAll, which sets every type back to Vector4.one. After that it calls SetEntityUpgrade, which adds the value to the current one rather than replacing it. The comments already admit both effects. Loading types one after another, as a save load probably does, would keep only the last type loaded, and each value comes back off by one.

Removing the reset alone would still stack the loaded vector on top of whatever the type held. Subtracting one before adding would be fragile. So I'll assign straight into entityUpgrade[_entityType]. Then the saved value replaces the type's own and nothing else is touched. If the type key isn't in the dictionary yet, assignment adds it. Callers that relied on load doing an implicit reset still need a look.

A test should load two types in a row and check that both keep their saved vectors exactly. It should also check that loading a saved (1,1,1,1) gives back (1,1,1,1).